Several small faults in the shop print client need fixing. When a print task fails, its row in the task list never shows "打印出错" and can be left reading "正在打印". Deleting a task asks for confirmation, but the box offers only OK, so it cannot be cancelled. Reloading the lists leaves stale rows in the task list. Matching tasks to local printers compares the wrong field. Opening the cash drawer over a serial port does not send the exact kick command the drawer expects. Each of these misleads the operator or blocks a basic action, so all should be corrected.

Start with the print path. The method that runs a task dispatches on printer type in a switch. After the switch it calls SyncPrintTaskViewListItemStatus with "正在打印" and IS_RUNNING, and it does this unconditionally. The per-type print routines catch their own exceptions. Their catch blocks play the error sound and append the task id to errIds, but they never touch the row's status. So a failed task looks as if it is still printing. I'll make each of those three catch blocks set the row to "打印出错" with IS_ERROR. I'll also guard the running update so it is skipped when task.Status is already IS_ERROR. That guard only works if the sync call writes the status back onto the task, which I still need to confirm. If it does, the error status survives, and I avoid restructuring the switch or rethrowing out of each handler. Tests should check the status cell for each failure kind: a missing printer, a bad COM path, a wrong printer id, and a bad label path.

The delete confirmation calls MessageBox.Show with only a message. That gives a lone OK button, so the check against DialogResult.OK can never be false. I'll pass a caption, OKCancel and a question icon. A test should answer Cancel and see that the list and the server tasks are untouched, then answer OK and see the checked rows removed. The dialog stub in the tests has to report OK for an OK-only box, or the old behaviour could not be reproduced.

The reset routine clears LocalPrinterList, PrinterList and ShopPrinterTaskList, but not the PrinterTaskList view. A reload therefore probably stacks duplicate rows on top of the old ones, so I'll clear that view as well. In the printer-matching loop, PrinterName is compared against s[1]. The name is probably at s[0] in those entries; I'll check where the list is built before switching the index.

For the cash drawer, the COM path builds the ESC p command as a string and sends it with WriteLine. The port's text encoding probably turns char 255 into a different byte, and WriteLine also appends a newline. The drawer ends up receiving neither the exact five bytes nor only those bytes. Writing a byte array with Write sends exactly 27, 'p', 0, 60, 255. The serial test should compare the whole captured output, not just its first four bytes.